After a story is reset, the variable observer is told the values variables had before the reset, not the story's starting values. Observers should hear the starting values so anything bound to them shows the fresh state. Asking for changed variables when there are no chunks should also give an empty result rather than nothing.

In the reset path I rebuild `initialLogicContext`, merge the global declarations into it, and then compute `removedVariables` as `oldContext.variables.Except(variables)`. That yields the old key/value pairs that no longer match, such as money=50 after the player spent some. `NotifyObserverOfUpdatedVariables` then pushes those stale values out, so an observer ends up holding 50 when the story is back at 100. Reversing the operands to `variables.Except(oldContext.variables)` yields the new pairs that differ from the old ones. Those are exactly the starting values the observer needs. Unchanged variables are still filtered out, so it isn't notified of every variable needlessly.

In the changed-variables lookup, the branch with no chunks returns null. Callers probably have to null-check that or risk crashing. An empty dictionary says the same thing, that nothing changed, and callers can iterate over it safely. The test should set money to 50, attach an observer, call `ResetAll`, and assert that the observer heard 100.